After a successful password reset in the forgot-password form, the response handler reads the new password from the password box and closes the form from whatever thread delivers the response. That is probably not the UI thread, so this can throw or misbehave. The password read, the queued sign-in and the back navigation should all happen on the UI thread so the reset-then-sign-in flow stays reliable.

In the success branch of the reset-password response handler, the code reads `tbx_Password.InputText`, queues a `loginByPassword` call through `IThreadExecuteHelper` with that password, and then calls `BackAction` right away. The callback most likely arrives on a worker thread. The failure branch already notes that `Invoke` moves its label update onto the UI thread. The success branch has no such marshalling, so it touches a WinForms control and triggers navigation off the UI thread. The neighbouring login and bind forms have the same problem with their own handlers.

My plan is to wrap the whole success body in `this.Invoke(new Action(...))`: the password read, the `AddMethod` enqueue, and `BackAction`. Wrapping only the read would be the smaller fix. But `BackAction` probably changes the UI too, and keeping the read and the navigation in one synchronous `Invoke` keeps their order the same. The sign-in itself still runs on the executor thread with the captured `password`, so the UI thread is not blocked by network work. The report call stays outside, on the calling thread. One thing to check is whether the form could already be disposed when the response arrives, because `Invoke` would throw then. A test should confirm that a successful reset captures the typed password, queues exactly one login with it, and then calls `BackAction` once, without cross-thread exceptions.